The give-bean window sends its ask-for-beans, give-beans and bean-list requests using command names that don't match the names used for the same commands in the request enum. Other windows (feedback, config download, match lists, item info, lucky wheel) are moving to those names too. Requests from this window should use the matching names. The numeric command ids must not change, because the SDK side routes on those ids. The point is one consistent vocabulary for these commands, so people can trace a request from the sending window to its handler by name.

Right now the give-bean window fills its messages from the old enum members. Both ignore-bean paths set the U2TMsgIgnoreDoner cmdId to UnityToTSDK.ReqIgnoreDoner cast to short. The give request sets the U2TRequestCgiGiveDonner cmdId to GiveDonner. The present-list query uses ReqQueryBeanList. The enum is gaining a block of alias members. Each new name is assigned directly from an existing member, for example ReqIgnoreDonerForAsk = ReqIgnoreDoner, REQUEST_CGI_GIVE_DONNER = GiveDonner and ReqQeuryBeanList = ReqQueryBeanList. So all I need in this window is to switch the four references to the alias names, and every cast yields the same number as before.

I'm adding aliases instead of renaming the old members because renaming would force every other file that still uses the old names to change in the same step. With aliases, both spellings compile and resolve to the same value. Callers can move over piece by piece, and the ones in other windows are switching in the same pass. The list-query name really is spelled ReqQeuryBeanList, so I type it exactly as declared, even though the spelling looks odd. Nothing else in these messages changes: Sequence, IgnoreFriendList, IgnoreNumber, the CGI url and the Uin buffers stay as they are. The short casts keep the same width too.

The one thing a test has to pin down is that behaviour is identical. Each cmdId written by this window should equal the value it had under the old member. A simple check is to compare the old and new names in the enum for equality, then send each message and confirm the SDK-side dispatcher still answers. I still need to check the rest of the project for remaining uses of the old names. Those keep working for now, but they should probably move over too so the naming stays consistent.